When a player leaves a multiplayer room, the dialog they see should explain why. Being kicked by the host, a member going back to the lobby, and failing to enter because of the room's status each have their own message. Each reason should show its own text, never a generic or wrong one. Otherwise players cannot tell what happened.

The leaving path goes through `euiMulti.MultiErrorEnd`, which takes an `eMULTI_LEAVE_ERROR` and opens an `euiDialog`. There are three reasons I care about, each with its own message key: HOST_INTERRUPTION maps to SYS_MULTI_LEAVE_KICK, MEMBER_LOBBY to SYS_MULTI_LEAVE_ROOM, and NOT_STATUS to SYS_MULTI_ROOM_ENTER_NOT_STATUS. I still need to check that `MultiErrorEnd` picks the key from the reason rather than falling back to one shared message, and fix that mapping if it does not. Nothing pins this down today, so a mix-up would go unnoticed.

The test runs all three reasons in one loop. Each pass starts with a fresh `EngineLoop.Reset()` and the UI prefabs set on `nguiMng`, so earlier dialogs cannot leak into the next check. Only the app's own messages are loaded, so `msgMng.GetMsg` probably returns the key itself. I compare against `GetMsg(key)` rather than the literal key, so the test still holds if real text is loaded later. The dialog is likely built over several frames, so I run a few frames before looking it up through `GetScene`. Its labels may be inactive at that point, so I search with `GetComponentsInChildren<EarthUILabel>(true)`.